The isolated assembly loader reports an incomplete and over-inclusive list of used assemblies. A dependency reached only through a nested type (for example, a typeof of a nested class whose base lives in another assembly) is missed. Meanwhile, the ExcludeGACAssemblies setting and the list of scan-excluded assemblies passed to the constructor have no effect on UsedAssemblies.

Reflection-only resolution also misbehaves. It can hand back normally loaded assemblies. After one resolve fails on a bad file in the tool's folder, later resolves are no longer handled.

The report should be complete and should respect the caller's exclusions.

Today GetUsedAssemblies(path) runs a UsedReferencesScanner and returns scanner.UsedReferences unchanged. AssemblyIsolatedLoader accepts ExcludeGACAssemblies and ScanExcludedAssemblies, but the exclusion list is never kept, so nothing downstream can use it. In the scanner, Scan(MemberInfo) sends a member to the type overload only when its MemberType is TypeInfo. The comment claims nested types arrive that way. I believe a nested type reports NestedType instead, so it falls through to the generic path and its base class's assembly is never recorded. In the IL walk, a single try surrounds the whole instruction loop, so one bad operand drops every operand after it.

The resolve handler has two problems. It always calls Assembly.Load or Assembly.LoadFrom, even when the requesting assembly is reflection-only, so a reflection-only caller gets an execution-context assembly. It also unwires itself before loading and rewires afterwards. If LoadFrom throws, for example on a text file named like the requested dll in the tool's directory, the rewire never happens. Every later resolve then goes unanswered.

My plan has four parts:
- Store the exclusion list in the loader and pass it, together with ExcludeGACAssemblies, into GetUsedAssemblies. There I filter by comparing full names and, for the GAC check, by calling ReflectionOnlyLoad and reading GlobalAssemblyCache. An assembly that cannot be loaded counts as not from the GAC rather than failing the scan. I filter at that boundary rather than inside the scanner, so the scanner's traversal still covers excluded assemblies' types and only the reported list shrinks.
- In the handler, take the reflection-only flag from args.RequestingAssembly, allowing for it being null. Choose ReflectionOnlyLoad or ReflectionOnlyLoadFrom to match.
- Put the rewire in a finally block.
- In the scanner, also accept NestedType, and move the try inside the operand loop.

The tests need to pin down three things:
- The scanned fixture gains InnerBase, reached only through typeof(Calc.Box.Inner). UsedAssemblies must contain InnerBase, and a second loader must still see the same set.
- The loader built on the FileSystemHelper assembly must list System.Drawing and Welsatia.ShellIcons without exclusions. With GAC exclusion on and ShellIcons in the exclusion list, both must be absent. System.Drawing drops out through the GAC filter, which is probably what removes it.
- The resolve scenario. I write NotAnAssembly.dll as text into the loader assembly's folder and compile ToolsLibrary there. Broken references NotAnAssembly, whose real dll I delete, so loading Broken.B must throw. After that, Derived.D's base type must come back from a reflection-only assembly, which proves the handler was rewired and answered in the right context.

One edge to keep in mind: the text file and ToolsLibrary stay in a shared folder. I build them lazily once so tests don't race on creating them.